In the SMS test class, the inbox-count test and the paging test each start with the same three messages from ali to sara ("One", "Two", "Three") copied out in full. Because the setup is repeated, it is easy for the two tests to drift apart, and it is harder to see what each test checks. Both tests should share one seeding step, and what they check should stay the same.

Right now M4_GetInboxCount_CountsReadAndUnreadApart and M5_getMessages_PagesABoxBySender each call Send three times with user "ali", password "pw", and recipient "0922", sending "One", "Two" and "Three". M4 then reads one message so it can check 2 unread and 1 read. M5 pages the inbox by sender "0911" starting at 1 and expects "Two" and "Three", both unread. Both tests depend on the exact order and text of those three sends, so the shared fixture deserves a name. I'll add a private helper, SendThreeToSara, that does the three sends, and call it at the start of both tests. The Nordwind tests get the same treatment with a two-customer helper, which keeps the style consistent across files.

I considered moving the seeding into the constructor, but M1 and the other tests probably need an empty store, so a helper that each test calls when it needs it fits better. Order matters here. M5's expectation of "Two" and "Three" at offset 1 relies on insertion order, so the helper has to keep One, Two, Three in that sequence. The assertions stay exactly as they are. Passing M4 and M5 unchanged is enough to show the refactor kept their behaviour.